In the device attendance generation code, and in the wage, R&D-money and attendance screens near it, local variables carry names that say nothing. Request results are called res1 to res4, result2, result3 or iii. Data tables are called dt2310 or dt23. A day counter is called totaltime. When you read the per-month device loop, it is hard to tell which API call each result belongs to and what a counter really counts. I want every local renamed to say what it holds, with no change in behaviour, so the code can be reviewed and maintained more safely.

In the summary method, the counter that feeds work_days is called totaltime. It goes up once for each entry where GZ1_Hours or GZ2_Hours is above zero, so it counts days, not time. The comment above it already says a day counts once even when both shifts have hours. A name like totaltime next to totalhours makes a reader think it adds up hours. I will rename it totaldays. The query string key work_days stays as it is, so whatever parses that string is unaffected.

In the generation thread, four results sit side by side. res1 holds the device list from DevicesView. res2 holds the stored attendance for the month from DeviceKqView. res3 holds the DevicesZJ data that becomes zjdata. res4 holds the RDView list. The comments around these refer to "the stored-record request" and "this request", and the reader has to work backwards to match them to a number. I will use deviceResult, kqResult, zjResult and rdResult. Then the checks read plainly: if kqResult is not OK, nothing is generated; if zjResult fails, zjdata stays null. I am keeping device_data, zjdata and rd_dt as they are, because they already say what they hold. I thought about renaming everything to one style, but that would make the change larger without making it clearer.

Scoping needs care. kqResult and zjResult are declared once per month, outside the device loop. kqResult is read inside the loop, and that read has to keep pointing at the same per-month fetch. rdResult is declared inside the block that runs when kqResult is OK, and it is used in the day loop below it. None of the new names clashes with another local or a lambda capture in those scopes. I will check this against the whole method, not just the nearby lines.

The same problem shows up in the sibling screens, so I will fix them together to keep the naming the same across the module. In the wage report, result and result2 become wageResult and personResult, dtD and dt2310 become personTable and wageTable, and result3 for GetYFMoney becomes yfResult. In the per-person yearly wage report, dt2310 becomes personTable, and the per-person result2 and dt23 become wageResult and wageTable. In the attendance edit form, the string month holds personId, year and month together, so I will call it monthKeys. In the CLTotalMoney loops, iii becomes clResult in all three places.

Every rename has to cover all uses, including the lambdas passed to InvokeIfOpen and the later reads in the same method. C# will not compile if a use is missed, and that catches most mistakes. A silent one would be a new name that shadows an outer variable, and I don't expect any of these to do that.

No behaviour should change, so a test should check that nothing moved. For the summary, a test can feed a list where some days have hours in both shifts and some in none. The output string should be identical, with work_days counting each such day once and work_hours unchanged. For the generation path, the same requests should go out in the same order, with the same handling when DeviceKqView or DevicesZJ fails. Also worth comparing before and after: the wage and CL reports, run against identical data, produce identical tables.